The comments in the block engine class (PBEngine) are full of references to an external spec and its history: section numbers like "spec §5.3" or "§16.5.1/2", requirement ids like NFR-6 and FR-26, and notes such as "review round 5/6". Readers of the code don't have that document, the numbers go stale as it changes, and the review notes mean nothing later. I want every comment in this file rewritten to stand on its own. Keep the explanations of behavior and intent, and keep the code's behavior unchanged.

PBEngine is the class every block operation goes through: import, resolve, migrate, detach, place, update, regenerate, purge, audit and geometry extraction. Its XML doc comments and inline comments are fairly good. They explain why things happen, for example why the hash rather than the id keys a variant, why a negative cache exists in ResolveDefinition, and why edited variants are treated as precious. But almost every one carries a pointer into an outside document. There are section tags like "spec §5.3", "spec §12.4/§13.2" and "spec §16.5.1/2". There are requirement ids, NFR-6 and FR-26. There are process notes, "review round 5" and "review round 6".

Those pointers are the problem. Anyone reading the source without that spec gets numbers they cannot follow. A spec that gets renumbered leaves the comments pointing at the wrong sections with no warning. The review-round notes describe how the code came to be, not what it does, and they age badly. The useful part of each comment is already in the prose, so the references add nothing the reader can use.

I could move the references into a single mapping table or a doc file, or turn them into links. That keeps the traceability but still ties the comments to a document that isn't in the repository, and a link would need an address I shouldn't invent. The simpler and more durable choice is to drop the citations and keep the explanations intact.

The edits need care in a few places. Where a citation introduced a summary, the leftover sentence has to stay grammatical. "Spec §13.2: after a swap…" becomes "After a swap…", and "Spec §13.2: PBPURGE — remove…" becomes "PBPURGE: remove…". Where an operation name followed the tag, it should stay as the lead-in: "REGENERATE:", "BLOCKAUDIT:", "Detach:", "Guardrail migration:". Parentheticals like "(NFR-6 — a broken file never enters the registry)" lose the id but keep the reason. So do "(an id change with unedited units is a redefinition, spec §16.5.1/2)" and "(spec §5.3 steps 11/13)" in the FindSimilar remark about state being evaluated. The section-banner comment "THE transaction (spec §5.3)" simply becomes "THE transaction".

Some comment text must not change, because it names things users actually type or see: PBRegenerate, PBPURGE, BLOCKAUDIT, SELECTSIMILAR, SELECTSTATE and BlockEdit. The warning string about running PBRegenerate is runtime output, not a comment, so it stays as it is. State names such as "missing-definition" and "stale" are code and stay too.

This is comments only. Nothing executable, no signatures, and no string literals should change, so behavior stays the same and no test needs to change. The check that matters is that the project still compiles and the existing tests still pass. The doc comments must remain well-formed XML, which means keeping the summary tags balanced and the paramref elements intact, so the documentation build doesn't start warning. Afterwards I'd search the file for "§", "spec", "FR-", "NFR-" and "review round" to confirm nothing is left. Other files in the project may well carry the same kind of references, and it probably makes sense to clean them up in the same way, but that still needs a look on its own.